The assembly-item type enum names its B-rep surface and solid members `Surface` and `Solid`. These sit beside `BRepOpenShell` and the tessellated/PolyBRep variants, so it is unclear which are B-rep. The members should be renamed `BRepSurface` and `BRepSolid` so the kinds read consistently and unambiguously.

Right now the switch maps `TreeItemType.Surface` to the item types `Surface` and `TessellatedSurface`, and `TreeItemType.Solid` to `Solid` and `PolyBRepSolid`. For the open shell it already uses `BRepOpenShell` paired with `PolyBRepOpenShell`. So surfaces and solids are the odd ones out. A bare `Surface` next to `TessellatedSurface` gives no hint that it means the B-rep form, and it reads like the same word as the tree-level `TreeItemType.Surface`. I'm renaming the enum members in `AssemblyItemModel.AssemblyItemType` instead of adding aliases, because an alias would leave two names for one kind.

The rename is a breaking change, so every reference to the old members has to be updated, not just this mapping. That probably means other switches, filters, and any code that turns strings into enum values. If the enum names are ever persisted or matched as text, that needs checking. The mapping should stay the same apart from the names. A test should confirm that each tree item type still returns the same item types, in the same order.